Three quote screens in the CRM client misbehave. The air-rate import under 报价管理 > 空运底价 > 导入 stores each rate's EFFDATE as the expiry date and EXPDATE as the effective date, so the rate lists grey out and filter the wrong rates. The 空运报价 screen shows a quote number taken from the FCL sequence, but 生成报价 stores a different one. Its 历史报价 search also lists sea FCL quotes instead of the customer's air quotes. In 拼箱报价 > 查看, 导出 fails after a line has been deleted but not yet saved. All four should behave correctly and be covered by tests that run the screens as a logged-on user would.

Today the quote-type tests only check numbering and reopening through the services. None of the four faults can be seen at that level. They live in the screens' handlers: the import in frmQuoteMng's ultraButton3_Click, the number and history search in frmSQuoteMngAir, and the export in frmSQuoteMngDetailLCL's UBExport_Click. So the tests have to build the real forms and run those handlers with the client's static state (frmMain's operator, branch, rights and memory DB) set up the way a logon sets it.

To do that the class needs the app server, so it takes AppServerFixture through IClassFixture and keeps it from the constructor. The sibling CRM, rates and supplier-cost test classes get the same fixture. I add an AsClient helper that calls fixture.UseClientLayers with its own prefix, "M53B". It logs admin on and loads role R00001's rights, sets operatorID to admin and branchID to B1, runs the seed SQL, reloads memoryDB and rowOperator, and restores every frmMain field in a finally block. A WinForms timer ticking every 300 ms closes modal boxes, so a MessageBox cannot hang the run.

The import is the awkward case, because the import dialog itself is modal and has to be answered, not closed. So the timer first offers each modal form to an optional dialog callback and closes it only if the callback declines. The import test's callback recognises frmQUALAROFreightImportAir, puts the file path in UTEFileName and sets DialogResult to OK. When I split the seed SQL on ';', I skip empty pieces so that an empty SQL string or a trailing separator is not sent to ExecSqlCommand. Click invokes handlers by reflection and rethrows the inner exception of a TargetInvocationException. That way a failure inside a handler shows up as itself, not as a reflection wrapper.

For the import, I write a one-row .xls with NPOI using the header names the importer expects, with EFFDATE 2026-01-01 and EXPDATE 2026-12-31. I give it a unique contract, M53BAIRIMP, so the test can read back exactly that row through GetFSQuoteFCLRateAir. Then it asserts EffDate and ExpDate separately. Dates that are far apart and clearly ordered make a swap impossible to miss.

For the air quote, the danger is that the FCL and air sequences happen to produce the same next value, which would hide the bug. So the test first compares NewSQuoteNo for SQuoteFCL and SQuoteAir on B1. If they are equal, it advances the FCL sequence once. Then the shown UTECKSQuoteID must equal "01A" plus what NextSQuoteNo gives for SQuoteAir, which is the number 生成报价 stores on the lines. For history, the test seeds a customer and one SQuoteAir row, picks the customer in UCCoagent, runs UBSearchQuoteHistory_Click, and expects that row in dsQuoteHistory.

For the LCL export, the test seeds two SQuote lines under one quote number and opens the detail form, which should load both into dsQuote. It deletes the second row the way UBDelete_Click does, without saving, and runs the export. Reading a deleted DataRow probably throws, which would explain the failure. The test pins down that UGExport's DataView holds exactly the remaining line, M53BQ1, so the deleted line is left out rather than merely skipped past. The fixes themselves belong in the screen code and still need to be made there.